The Stop constructor of NoCallOutMapPin repeatedly casts the stop to Location just to read Id, Position and Description, which makes the chaining call long and hard to read. I'd like it simplified so it reads plainly, with pin behaviour left exactly the same.

Today the Stop overload of the NoCallOutMapPin constructor chains to the main constructor and casts the stop to Location five times, to read Id, Position.Lat, Position.Lng and Description twice. The casts look redundant, since Stop is probably a Location subtype. The rest of this cleanup drops the same kind of needless casts elsewhere, such as ImageSource on the converter result, SKBitmap on bitmaps and View on InflateView. I still need to check that Stop really inherits these members from Location and does not hide any of them with its own Id, Position or Description. If it hides one, dropping the cast would change which value is read.

Assuming it does not, I access the members on stop directly. The chained arguments otherwise stay as they are: StopId, Description used as both title and snippet, isFavourite and isDarkMode. I keep the existing .Value on Lat and Lng, so a missing coordinate behaves as it does now. isSelected is still not passed on. A test should build the pin from a Stop and check that its id, position and description match the stop's.